When an operator points the plugin at a different signaling server address and clears the stored certificate, the plugin only reports that it is waiting for configuration. It should instead fetch the new server's certificate and ask for approval, so switching servers does not stall.

Today EngineOnEntitiesInvalidated wakes the background loop through probeRetrySignal only when config.IsFullyConfigured() is true. An address change that also clears CertificatePem counts as incomplete, so it logs "Configuration incomplete - not signalling worker", reports WaitingForConfigurationText, and no probe runs. The loop never reaches the point where it fetches the server's certificate and sets a pending certificate for approval. I'll widen the wake condition so it also fires when the configuration has everything needed to fetch the certificate. That is a separate predicate on the configuration, probably named NeedsCertificateFetch, and it still needs writing. Leaving configurations incomplete in other ways alone keeps them from triggering useless probes.

Widening the wake-ups adds a stale-release risk. If a release lands before a pass that already reads that change, the loop would run one redundant pass afterwards. So at the top of each pass I take one pending release from the semaphore with a zero-timeout Wait, because that pass reloads the configuration itself. The header comment needs updating to match. A test should start the plugin and wait for PluginStartedText. It should then set the address to the same server under a different host name with a null certificate, wait for CertificateFetchedApproveToContinueText, and assert that PendingCertificatePem equals the server's certificate.